When the window is closed by any means other than the close button while tabs are still open, it closes straight away. It does not wait for the user to answer the confirmation dialog. The window should stay open until the user confirms, and close only then, so choosing to keep working is respected.

In OnClosing, when forceClose is set and headerTabs has items, the code awaits ConfirmCloseWindow and sets e.Cancel only after the dialog returns false. Because OnClosing is async void, the first await hands control back to WPF, which sees e.Cancel still false and finishes closing the window. Setting Cancel afterwards changes nothing. The fix is to cancel synchronously before any await. I set e.Cancel = true and call base.OnClosing(e) right away, then yield and show the dialog. If the user declines, I simply return. If the user confirms, I run TryCloseTabs, clear forceClose, and call Close() again.

Clearing forceClose matters. It makes the second Close skip this branch, so we don't loop into the dialog again, and the rest of OnClosing runs normally. The Task.Yield probably keeps the dialog and the repeated Close from running inside the current Closing event. A test should check that the window stays open while the dialog is pending and after "no". After "yes", the window should close once, with no second prompt.